The documents models can't yet turn the service's result for company registry field documents (looked up by company registry configuration) into the screen's model. Each row carries a stored document id and the registry field document it belongs to, and the list may say more rows exist. The screen needs these rows as a tree node list it can page.

The transform class in Fenlalio.CommonLibrary.MvcBase.Documents.Models already maps other data contracts to models. It has nothing for the GetCompanyRegistryFieldDocsByCompanyRegistryConfigQueryResultSet data contract, which now carries a long Id and a nullable long FieldDocId. The model exposes both as Int64ValueNode. I'll write two Transform overloads in the shape the codebase already uses, as in the company group transforms. The single-row overload reuses the given target or makes a new one, returns early when the source is null, and copies Id and FieldDocId into the nodes' Value. The list overload fills a NodeBase of value nodes, one child per item built through Transform(null, item), and copies HasMoreEntities into HasMoreChildNodes so paging still works.

A few edge cases need care. FieldDocId can be null, so I need to check that Int64ValueNode.Value accepts a nullable long. A null list should give back an empty node rather than throw. The value node type wrapping the model probably needs to exist alongside it, and that needs a look.

Tests should pin down the null source, a null FieldDocId, the child count, and HasMoreChildNodes being carried over.